When a card's CSD has the write-protect-group enable bit set, the decoded SD and MMC text gives only the minimum write-protect size. It never states that the card can write protect regions. Without that line, the enabled case does not read as the counterpart of the existing "can't write protect regions" line. Both SD and MMC output should say so plainly.

In both the SD and MMC CSD decoders, Prettify checks bit 0x80 of response[12], which is WP_GRP_ENABLE. When the bit is clear, it appends Device_cant_write_protect_regions. When it is set, it only formats Device_can_write_protect_a_minimum_of_0_blocks_at_a_time. So the two branches are not symmetric, and a reader has to infer the capability from the group size. I'll have the set branch first append Device_can_write_protect_regions and then the size line, chained on the same StringBuilder. The size arithmetic stays as it is: SD uses the 0x7F mask times sectorSize, and MMC uses the 0x1F mask times eraseBlocks. The localization resources probably need the new string, and that still needs a check.

The test sets bit 0x80 of byte 12 on a copy of the SdCsdV2 fixture and expects the new phrase. It also checks that the unmodified fixture does not contain the phrase, and it asserts the same phrase for a hand-built MMC CSD that has that bit set.